The menu scene has a lot of ambient scenery behaviour, and none of it is covered by the test suite. A hopper moves forward, an ice ball drifts, a seagull circles the lighthouse, the flood light reacts to an aeroplane with coloured lights and sound, a blink light, walkers, and a click that shakes the camera and bursts the iceberg. Any of this can break silently.

I want tests that pin this behaviour down, including that the hopper stops while something blocks its path and moves on once the path is clear. They must also confirm that no exceptions or errors are logged.

The existing tests in this class drive the game through helpers such as Menu, Game.Seconds, Do and Active, and check things like the loaded level name. None of them watch the menu scenery over time. The scripts on Hopper, IceBall1, Seagull, FloodLight, the walkers and the Iceberg are probably timer-driven coroutines or Update loops, so small timing or ordering changes there go unnoticed. I could unit-test each script on its own, but the behaviour only makes sense in the running scene. I'll use the same time-stepping harness the other tests use.

The first test covers the happy path. It starts the menu, records where things begin, and runs two seconds. The hopper's z should then be below 13.812 minus 3, the sheep still active, and the ice ball moved about 2 units left in x, checked to one decimal. The seagull's distance from the Lighthouse should be unchanged to two decimals while its x has changed, which shows it orbits and does not drift. I send setAeroplaneStatus to FloodLight. After one second a red or blue light should be on and the AirStrip audio playing. Three seconds later both should be off. Four seconds after that, BlinkLight is off and at least one walker's first child is active. The timings follow from reading the scripts and still need a check against the real durations.

The click part records the camera's localPosition. After one frame it must differ, and after 1.1 seconds it must be exactly back at rest. That exact equality is intended: a shake that leaves a tiny offset is a bug. The Iceberg must be gone and an IcebergExplode(Clone) present. The logs must contain no entries starting with Exception or Error.

The second test covers the blocking case. I place a box collider named Block just ahead of the hopper's path. After three seconds the hopper's z should sit at 13.812 minus 3, to three decimals, which shows it stopped at its first step rather than drifting. Once the block is destroyed, 2.5 seconds should be enough for it to pass z 8. The block's position and size are my guess at the hopper's look-ahead and may need adjusting to the actual probe.